The calendar-drawing logic in the hotel management model uses throwaway local names that make it hard to read. There are variables called tmp, tmpR, r and rrc, and the same name, tmp, means a list of hotel operations in one method and a drawn shape in another. Anyone maintaining the reservation calendar has to work out what each one holds. I want these locals to have descriptive names that match the Polish naming already used in the file, so the code explains itself. Behaviour, queries and drawing output must stay exactly the same.

The method that builds the list of reservations for the calendar opens a HotelDbContext and queries OperacjeHotelowe. It keeps operations that overlap the range from dataOd to dataDo, have Dostepnosc set, and have an IdStatusOperacjiHotelowej other than 3. The result goes into a local named tmp. A loop variable r then walks that list. For each operation it fills a ReservationToDrawInCalendar called tmpR with the guest name, id, day count, start time and status, adds the ids of the rooms that are in listaIdPokoi, and appends it to listaRezerwacjiLocalna. None of these names says what the value holds. The loop variable r is misleading, because it reads like "rezerwacja", while the query lambda already uses that word for the same kind of element.

The drawing methods each open a DrawingContext named rrc, which is unclear. ZaznaczOperacje and OdznaczOperacje each store the Visual returned by NarysujOperacje in tmp. So tmp means a list of database entities in one place and a rendered shape in another, which is confusing when reading across the file.

This is purely a readability problem, so I will rename locals and not restructure anything. The list becomes operacje and each element operacja, matching the entity set name. The object being built becomes rezerwacjaDoNarysowania, since it is a reservation prepared for drawing. Both DrawingContext locals become drawingContext, the conventional WPF name. The Visual returned from the mark and unmark methods becomes ksztaltOperacji, in line with ZwrocKsztaltyObiektowRezerwacji.

I am leaving the inner loop variable p over OperacjaHotelowa_Pokoj alone, because its scope is tiny and it is used only through p.Pokoj. I also considered turning the property assignments into an object initializer or the room loop into a LINQ filter. I am rejecting both: the goal is clarity with zero behaviour risk, and keeping the statement shape unchanged makes the edit easy to verify.

One thing to check is name clashes. In the list-building method the name operacja must not collide with a parameter or an outer local. From the lines I can see it does not, but the compiler will confirm it. The lambda parameter rezerwacja stays as it is and its scope does not overlap the loop. In NarysujOperacje the parameter is already called operacja, and the drawing block reads operacja.GuestData from it. I am only renaming rrc there, so that reference is untouched. All the renames are to locals, so no public signature changes and no other file needs editing. It is still worth a quick search to make sure nothing relies on these names through reflection or similar, though that is unlikely.

A test here should pin down behaviour rather than names. Given operations that overlap the range at the start, at the end, and across its whole span, plus ones with status 3 or Dostepnosc false, the produced list should contain the same ReservationToDrawInCalendar entries with the same room ids. ZaznaczOperacje and OdznaczOperacje should still return a Visual and re-add the reservation. A build with no new warnings plus those checks confirms that nothing but the names changed.